Every loop over the playlist's items in the SmartShareDMR playlist code names its loop variable differently: `tmpitem` in one place, `item1` in another, `aa` in two more. The bodies do much the same work, resetting check state and font colour, reading durations, and finding the now-playing row. The mismatched, uninformative names make these loops harder to read and compare, and `aa` says nothing about what it holds. I want these playlist loops to use one clear, consistent name for the current entry, with no change at all to how the playlist behaves.

Each of these loops walks `playlist_listView1.Items` as `LibraryContainer`. In one method the loop clears `IsChecked`, sets `FontColor` to "0" and renumbers `queueList[...].insertIndex`. It also blanks `Duration` for image types and, when `duration` is empty, measures the file through `fileatt.file_duration` before adding to a running total. A second method does similar resetting and totalling with `item1`. A third, in two places, scans with `aa` for the row whose `FontColor` is "2", sets `Currentlib` and picks `Media_TYPE_value` from the item's type. Nothing here is broken in behaviour. The problem is only that three different names for the same idea make the near-duplicate logic hard to line up side by side.

I'll rename every one of these loop variables to `item` and touch nothing else. I'm not merging the duplicated loops into a shared helper. That would be worth doing, but it changes structure and risks behaviour, and I want this step to be a pure rename that is trivially reviewable. For the same reason I'm not touching the comments or any of the duration handling. Anything found there belongs in separate work.

The main risk is a name clash. C# won't let a `foreach` variable share a name with another local in an enclosing scope, so in each method I need to check that no `item` already exists. The compiler will catch any clash. I also have to rename every use inside each loop body, including the `catch` and the `Duration`/`duration` reads, so no stale reference to the old name is left. Tests should confirm the build succeeds and that behaviour is unchanged: items unchecked with `FontColor` "0", image durations cleared, the same summed running time, and `Currentlib` and `Media_TYPE_value` chosen from the last row marked "2".